The test session cannot simulate a first-time install. Restarting the host always reuses whatever it stored in its data folder, so scenarios that need a clean start cannot be tested. Separately, reading a Spinner's selected item breaks when the Spinner's line carries more text after the selected index, so the lookup finds no row.

Right now StartHost disposes any running Host and launches DroidHost on the session's Data folder, so stored state always carries over. That is the intended "restart" behaviour, but a test that wants a new install has no way to get one. I'm adding an optional fresh flag that defaults to false, so existing callers keep the restart semantics. When the flag is set, StartHost deletes Data recursively before launching, guarded by Directory.Exists in case nothing has been written yet. Deleting inside StartHost, after the old Host is disposed, avoids racing a process that still has files open. Callers wanting a clean start still need to pass the flag.

The Spinner helper takes everything after "selected=" as the index. If that line has further attributes after a space, the "[n] " prefix never matches and the helper returns null. Taking only the first space-separated token fixes this. A test should open a spinner whose line has trailing text and confirm the right item comes back. Another test should start fresh after stored data exists and see none of it.